The field that holds the per-session CTE state in this estimator is named `currentCteData_Private`. The name is misleading. The field is a `CTEState` holding the calculator, timestamps, sensor id and heart-rate buffers, not a data record. Its "_Private" suffix only repeats the access modifier and matches no other field in the class. Please give it a clear name that says it is the current CTE state, in line with `currentData`. Behaviour must not change: resets, viability checks, buffering and the HSI calculations should all work exactly as they do now.

The class keeps two pieces of per-update state side by side. `currentData` is a `CoreTempEstimationData` that gets published to listeners. `currentCteData_Private` is a private readonly `CTEState`. The second one is the working memory of the estimator. It holds the `Calculator`, `LastCTEUpdateTimestamp`, `FirstHeartRateValueTimestamp`, `SensorId` and the `HeartRateBuffers` list, and it exposes `IsInitialized`, `GetLatest1MinAverageCT`, `SMA` and `Reset`. It is passed into `EstimateHSI` and `EstimatePredictedHSI`.

The name does not match the type, since it says "Data" for something that is a state object. The "_Private" suffix repeats what the declaration already says. Readers end up guessing whether it is related to `currentData`, which it is not. I want it to read as `currentCteState`, which pairs naturally with its type and sits cleanly next to `currentData`.

This is a pure rename of a private field, so only this file should be affected. I still need to check partial class declarations or reflection-based tooling that might name the field as a string. I will search the project for the old name, including tests, before finishing. The usages within the class are many. There is `ResetAll`, the viability check on `LastCTEUpdateTimestamp`, and `StoreLast30sCoreTempAndHR` with its null guard, its newest-first insertion into `HeartRateBuffers` and the one-minute prune. Most uses are in `Update`.

`Update` covers the sensor id capture and the reset on sensor change, and the reset when the timestamp does not increase. It also covers the 20-minute restart path, where `Reset` runs before `Calculator` and the timestamps are reassigned. After that come the once-per-minute stepping with the missed-minute variance loop, the `DataAgeInSeconds` computation, and the four HSI calls. Every reference has to move, or the build breaks.

I am deliberately not touching anything else here. The comments about ordering, such as Reset before reassignment and newest entries at the front, stay as they are. The null check on the field in `StoreLast30sCoreTempAndHR` is redundant for a readonly field that is initialized inline. Removing it would still be a behavioural edit, so it stays. The same goes for the `Update` condition that restarts when `calc` is null, the `LastCTEUpdateTimestamp` is null, or more than 20 minutes have passed. I am not reshaping that condition while renaming.

There are no real edge cases in a rename, beyond making sure I don't touch similarly named identifiers by accident. One example is the local `cteData` in the viability check, which holds a `DateTime` and keeps its name. Another is `currentData` itself. A project-wide search for `currentCteData_Private` coming back empty is the practical check.

For testing, existing behaviour is the spec. The current tests of `Update` and the viability check should pass unchanged. If coverage is thin, useful pins are the following. A sensor id change triggers `ResetAll` and returns false. A non-increasing session time does the same. Data is viable from the last CTE update time up to, but not including, two minutes after it, and not viable before it. The same pill update time is never buffered twice. These confirm that the renamed field is still wired into every path.